On some AR cards, "play again" (ResetAll) does not truly start over. Invokes and coroutines scheduled before the reset keep firing. Tweens that are still running keep moving objects. Per-run state such as the speech flag and the timer survives into the next run. As a result, a stale tap hint, friend, star effect or end screen can appear after a restart.

ChuangKeAR has a second problem. Its walk beside dad moves in world space, so when the marker is not at the world origin the character walks off the page.

Restarting should leave each card clean, and the walk should stay on the page. Tests should cover both.

ChuangKeAR's walk turns the character to -90 degrees and then calls DOMove toward (-10, 0, 0). A comment already notes that this is in world space, unlike the local tweens elsewhere. Its ResetAll has the same mismatch: it sets transform.position to Vector3.zero, while Start places the object by local position. On a real page the card is parented under a marker that is seldom at the world origin. The walk then heads for a fixed world point, and a reset puts the card at the world origin rather than back on the page. I want the walk and the reset to agree with Start, so I'll use DOLocalMove and reset localPosition. I could instead convert a world target through the parent, but that adds math for no gain when every other tween here is local.

ResetAll's own summary says that pending invokes and running coroutines are not stopped. That is the root of the play-again trouble. If the player resets during the walk, the DOLocalMove keeps running and its OnComplete later plays fk02_bishengao and sets state to 6 on a card that has just returned to the drawing intro. A scheduled Invoke can likewise show the Click hint or send ReGame(true). So ResetAll should first call CancelInvoke and StopAllCoroutines. It should then call DORewind on the transform so that any live tween stops writing the position, and only after that assign localPosition. SpeakIsOver and timer also need clearing, since they gate the recording flow and would otherwise let a restart skip ahead.

The same pattern recurs on other cards. CloudAR also needs putao and HuaTong hidden. LongAndLongAR needs its Toy_3 and Water tweens rewound. ParkAR moves tianxiaomiao, so it has to record that friend's starting localPosition in Start and restore it after a rewind. FriendsAR probably has the same gaps: an invoke after the skip, and the camera cut-scene toward the ball. Its ResetAll still needs a look to confirm exactly which invokes, coroutines and tweens it must stop. LongAndLongAR's Question already calls CancelInvoke, and its comment should be narrowed to what the call actually does.

On the test side, the Chuangke and Friends setups currently sit inline in single tests. I'll lift each into a static builder that hands back the animation and the tappable via out parameters. That lets a second test on each card share the rig without copying it.

For ChuangKeAR, the test should tap through with SkipAndTap and wait up to 40 seconds for localPosition.x to drop below -1. It then asserts that localPosition.z stays at 0 to three places, which pins down that the walk runs along the card's own axis. After a ResetAll, 15 seconds of frames must pass with localPosition still at zero and no ReGame(true). That catches both a lingering tween and a stale end.

For FriendsAR, the test waits for ProgressBar(true), skips, and resets at once. After clearing the messages, it expects no Click hint within 6 seconds. It then plays through to the first voice after the tap, playVoice5, resets again, and expects no tumeimei, no StarEffect and no ReGame(true) over 15 seconds. Clearing the messages between the two phases matters, because otherwise an earlier ReGame(true) could hide a later one or produce a false failure.